In the "add test answer" dialog, pressing Aceptar without choosing a valid student still closes the dialog with OK, even though no test or enrolment Guids are set. Callers then act on empty data. The dialog should return OK only when a student and test are actually selected, and otherwise stay open.

Right now the Aceptar button carries DialogResult.OK in the designer setup. That means any click ends the dialog as OK, whatever Aceptar_Click does. The handler checks cAlumnos.Text, cTest.SelectedValue and cAlumnos.SelectedValue, and only sets test, grupo, guidTest and guidMatricula when they are valid. But when the check fails, the form still closes as OK and guidMatricula stays empty. The existing comment even warns callers about this.

I'll drop the DialogResult from the button and set DialogResult = DialogResult.OK inside the success branch, just before Close(). On failure the form simply stays open. Callers that check for OK probably need no change, though it's worth a look at whether any of them relied on the old behaviour.

The test types a name that is in no list, such as "Nadie", and clicks Aceptar. It should assert that the form is still visible, that DialogResult is not OK, and that guidMatricula is still Guid.Empty.